Two problems need fixing in the user and permission code. First, an account marked inactive can still sign in with its ordinary username and password. Only cloud email sign-in currently respects the Active flag, and deactivation should block both. Second, the routine that registers print permissions for a report checks for an existing permission under a different mnemonic than the one it then creates. As a result it can add the same permission again on later runs.

In the login query, the `u.Active == true` test sits inside the second alternative of the OR. That means only the PelviriaCloudEmailAddress/PelviriaCloudPassword match requires an active user, while a UserName/Password match ignores Active. I want the two credential alternatives grouped together and the Active condition applied to the whole group, so either path returns null for an inactive user. The single combined query and its comment about not revealing which value failed stay as they are. The result is still 0 for a non-match, and an inactive user now falls into that same case. A test should cover an inactive user with correct local credentials, an inactive user with correct cloud credentials, and active users on both paths.

In the permission routine, the early-return check calls `Permission(PermissionMnemonic)`, but the record it inserts uses `dynamicMnemonic`. That value is built from the report type description and the Description with spaces turned into underscores and parentheses stripped. Unless the two happen to match, the guard never fires and a new permission is saved on every call. I'll build `mReportType` and `dynamicMnemonic` before the guard and check that value instead. One side effect is that `Paperwork.Types.Type(TypeId)` now runs even when the permission already exists. If it can return null, that will throw earlier than before, which is probably worth a look. A test should call the routine twice and assert that only one permission row exists.